On the payment form, leaving the card or transfer amount box when it holds empty or non-numeric text throws an exception instead of just leaving the text as typed. Separately, adding an inline voucher row can be wrongly blocked, or wrongly allowed as a duplicate, because the duplicate check looks at the wrong voucher. Both need fixing for cashiers to work reliably.

Right now txtPriceCard_Leave and txtPriceTransfer_Leave strip "-" from the text and pass it straight to double.Parse. An empty box, or anything that isn't a number, makes Parse throw while focus is leaving the control. I'll switch both to double.TryParse and rewrite the text only when parsing succeeds, so bad input stays as it is. That avoids a try/catch and keeps the same normalization for valid values, still using double's default ToString. A test should check that leaving with empty text and with letters does not throw, and that "-12.5" becomes the non-negative value.

In btn_AddFxu_Inline_ButtonPressed, the duplicate guard compares MaVoucher against txtVoucherCode.Text for entries whose PaymentCode is "XAU". But the voucher being added is the focused row of gvFxu, so that is what should be compared. I'll check whether g_ListSalePaymentInfo already has an entry whose VoucherCode equals g_List_Fxu[gvFxu.FocusedRowHandle].VoucherCode. This assumes the focused row handle maps directly to an index in g_List_Fxu. I still need to confirm that, including the case where no row is focused and the handle is negative.